The setup class's Harmony patches set their ordering with bare numbers: 0 on the spawn-rate, scrap, enemy and trap patches, and 800 on the scrap restore postfix. A reader has to know Harmony's scale to see that these mean "run after every other mod" and "run before every other mod". The rest of the mod is also moving its magic numbers to named values. The ordering should read plainly as first or last, with exactly the same run order as today, so that nobody later "tidies" a number and silently breaks compatibility with other mods.

Right now the ordering intent lives in raw integers. The `ScaleSpawnRate` prefix, built by hand after `PatchAll`, gets `priority = 0`. `ApplyScrapRules`, `ApplyEnemyRules` and `ScaleTraps` carry `HarmonyPriority(0)`, and `RestoreScrapRules` carries `HarmonyPriority(800)`. The reason is sound. Our multipliers should apply after other mods' prefixes and postfixes have adjusted the same fields, so we run last. The scrap multipliers should go back to their originals before any other postfix looks at them, so the restore runs first. None of that shows in the numbers, though, and 0 or 800 could easily pass for arbitrary weights.

Harmony's `Priority` class names these ends of its range, and I expect `Priority.Last` and `Priority.First` to equal the 0 and 800 used now. That is worth a quick check against the Harmony version we reference. If it holds, switching to the names changes no behaviour and makes the code say what it means. I could add our own constants in the class, as the other files do with `NormalQuota` or `MaxMoney`. But these values belong to Harmony's scale, not to the game, and reusing Harmony's names keeps them tied to the library's meaning. The hand-built `HarmonyMethod` for the spawn rate needs the same treatment as the attributes, or the two styles drift apart. `restoreSpawnRate` has no priority set, and I leave it as it is.

There is one edge case. `Priority.Last` is the bottom of the range, not a guarantee. Another mod that also uses 0 ties with us, and then the order falls back to registration order, exactly as it does today. Using names neither fixes that nor makes it worse. It also doesn't matter whether a prefix or a postfix is involved: for both, a lower priority means the patch runs later within its group. That is why the enemy postfix and the trap prefix both use `Last`.

A test should confirm the values stay what they were. It could read `Harmony.GetPatchInfo` for `SpawnScrapInLevel`, `RefreshEnemiesList`, `SpawnMapObjects` and each spawn-rate method, then assert that our prefixes and postfixes report 0 and that `RestoreScrapRules` reports 800. Better still, it could patch a dummy prefix and postfix at default priority and check that ours land on the expected side of them.